The same arc-hit expression, `owner.aimAngle + MathHelper.WrapAngle(angle - owner.aimAngle)`, is copied into several weapon swing checks, both for reflecting projectiles and for hitting enemies. The copies make the code hard to read and easy to get wrong in one place. Make the arc test read once and consistently everywhere, with hit behaviour left exactly as it is.

In this weapon's update, the projectile reflection check and the enemy hit check each compute the angle from `owner.ActorCenter` to the target. They then shift it by whole turns so it lies within pi of `owner.aimAngle`, and hand that to `Info.between` with `arcBottom` and `arcTop`. The shift is needed because the swing arc around the aim can straddle the point where angles wrap. The same inline expression appears in the other weapon files too. I'd rather not keep duplicating it, because one slip in a copy would quietly break hits across the wrap.

I'll add an overload of `Info.angleBetween` that takes the aim and returns `aim + MathHelper.WrapAngle(angleBetween(vec1, vec2) - aim)`. That keeps the name tied to the existing helper and keeps the meaning exactly as before. Every call site then switches to it. The distance fallbacks stay untouched: under 10f for projectiles and under 15f for enemies. A test should check that targets just inside and just outside the arc give the same result as before, especially when the aim is near the wrap point.